Two tests in the settings test class, the one checking that saving writes every value to the registry key and the one checking that a restarted window shows what was saved, both repeat the same block: open a window, fill it, click OK and note the chosen network adapter. Both tests should share that one setup so a change to the save step is made in one place.

Right now Save_WritesEveryValueToTheKey and Restart_TheNewWindowShowsWhatWasSaved each declare a nic variable, open a window with Opened(), call Fill, press btnOK with PerformClick, and read cboNIC.Text before the window is disposed. The lines are identical, and both tests depend on the adapter text captured while the window is still open, because Fill probably picks whatever adapter the machine offers and it cannot be hard-coded. I will pull this into a private shared function beside AssertShowsTheFilledValues. It returns cboNIC.Text from inside the Using block, so the read still happens before disposal. A Sub with a ByRef argument would also work, but returning the string lets each test write a single Dim nic line and reads more clearly.

Behaviour must not change. The save still comes from clicking OK rather than calling a save method directly, and the window is still disposed before the tests open the key or a second window. That ordering matters most for the restart test, which needs the first window closed before it opens a fresh one. Nothing outside this class should need editing. I will also check whether any other test in the class repeats the same fill-and-save block and could use the helper. No new test is needed; the two existing tests should keep passing and keep covering this behaviour.